When a components collection loads from the database, controls bound to it are never told the list changed, so grids can show stale or empty data. Saving all components can also leave the shared static connection open if any save fails. Both should be fixed.

After the load loop, the collection turns RaiseListChangedEvents back on and calls its own ComponentsCollection_ListChanged directly, passing a fake ItemAdded at Count - 1. On an empty load that index is -1. The direct call refreshes _isEmpty, but nothing reaches bound controls, because the event itself is never raised. I am replacing that call with ResetBindings(). It raises one real Reset notice, so bound controls reread the whole list. Assuming the private handler is subscribed to ListChanged, which I should confirm, it still runs and updates _isEmpty. That does not drop the -1 index, since the Reset notice also carries -1. I am doing the same in the sibling collections (formulas, cans, bases, CansAss) so they all behave alike.

In saveAll, the connection opened through OpenStaticConnection is closed only when every save() returns without throwing. I am wrapping the loop in try/finally so CloseStaticConnection always runs. I am not adding a catch, so exceptions still reach the caller. Tests should check two things. First, a bound listener receives a Reset after a load, including an empty one, and _isEmpty matches the Count. Second, a save that throws still closes the connection and the exception still propagates.